Adding a combined article to a ticket line no longer builds. The sub-line stored procedure now takes two more arguments, and our call still passes the old five. The build needs fixing without changing how combinations are inserted. Unused JSON imports in the ticket-line tables also add noise.

Right now InsertaCombinacion passes the line's idLinea, idTicket and idTPV to StoredProcedures.sp_AddSubLinTicket, together with the combined article id and the price increase. That is five arguments. The signature of sp_AddSubLinTicket has grown by two trailing integer parameters, probably for the new formats and modifiers work. They probably hold a format and a modifier id, but I still need to check the wrapper to confirm what they mean. A plain combination has no format or modifier, so I am passing 0 for both. I am not threading new parameters through InsertaCombinacion. That keeps its callers untouched and keeps today's behaviour. I also need to confirm that 0 means "none" to the procedure and is not a real id.

While I am in this file, I am dropping the Newtonsoft.Json imports it never uses. The sibling table classes get the same cleanup. Other callers of sp_AddSubLinTicket, such as AddSubLinTicket, probably have to be updated too, so I should search for every call site. A test should check that InsertaCombinacion writes a sub-line whose combined article and price increase match what was passed, and that the two new columns come out as 0.